The list control's sound messages carry bare numbers (0 for decide, 1 for cancel, 2 for cursor move). Every handler that plays audio has to remember what those numbers mean. Give these codes named meanings that senders and receivers share, so sounds stay correctly paired and the code reads clearly.

Today the list control sends UserInterfaceMessage.Sound with param1 1 and a literal param2. Input 4 confirms: it sends Command 0 with select + display, then sound 0. Input 5 goes back with Command 1 and sound 1. A real cursor or window move sends Command 2 and sound 2. The receiving handlers in several screens compare against the same literals and play se_system_ok or se_system_cancel. The move sound also plays se_system_cancel. Nothing ties the two sides together, so a renumbering on one side would silently break the other.

I'll use the list result enum's Decide, Cancel and Move members, cast to int, in place of the literals. The channel stays an int parameter, and the numeric values must stay what they are now. Otherwise the message format changes for every handler. The button path, param1 0, gets the move result enum the same way. All the receivers change together. A test should pin each list input to its expected sound: confirm, back, and a move that actually happens. It should also check that no sound plays at either end of the list.